The UI tests do not exercise several store and settings paths. They never open a product that needs a newer app version, never tap the row that opens the other app version in the store, never tap the "More Games" row, and never pick the 25x25 size on the tablet layout, which should offer the phone layout. These paths need coverage so regressions get caught.

The store test currently ends after deleting the Lighthouse Coast jigsaw download. I'll extend it there. It goes back to "All Games", opens "Art - Meadow - FREE", expects an "Update Required" dialog and dismisses it with "OK". Tapping "The Other Version" does not change the screen. It opens a URI, and that probably shows up only as an "OpenUri: ..." line on the console. So I'll swap Console.Out for a StringWriter around that one tap, restore it right after, and assert the captured text starts with the Play Store details prefix. I'll leave the full package id out so the check stays stable. "More Games" probably opens a page asynchronously, so I'll wait with Until for the title attribute rather than asserting at once.

In the puzzle-set test, I'll open Settings after the existing solve-and-replay check and choose 25x25. That should show a "Tip" offering the phone layout, which I accept with "Yes", "Done", "Yes". The following screen has no labelled targets to tap, so I'll tap by raw coordinates (311,392) and then (280,260). Coordinate taps are fragile, so I'll check the final state by its visible text, "Fill" and "0/5".